In the admin tools, confirming an edit on a client account row does nothing useful. The edit handler reads the button's Tag as an account ID, but the Tag carries the charge setting ID, and it is null for an account without a charge setting. Editing should work for every row, including those.

Today linkEditAccount_Click names the sender btnDelete and parses its Tag with int.Parse as a client account ID. Its comment says the edit button's Tag is the account ID and the delete button's is the charge setting ID. According to the task, though, both buttons carry the charge setting ID. So the value handed to _View.EditClientAccount is the wrong kind of ID. And when the Tag is null, which is the account that has no charge setting, calling Tag.ToString() throws.

I'll rename the local to btnEdit and read the Tag into a nullable int. It gets parsed only when it isn't null, and the result goes to EditClientAccount. That means EditClientAccount in the view model probably has to take an int? and handle null as the account with no charge setting, so I still need to check it. A test should cover a row with a setting ID and a row with a null Tag.